When there is no movement input, the player's horizontal command is forced back to zero. This overwrites a value that should persist and be left to whatever sets it. That behaviour should stop. The redundant singleton branch in Awake should also be simplified.

In the no-movement branch of the input handling, the controller sets isMove to false and also resets horizontalCommand to 0. Whatever else writes horizontalCommand, probably some other control path, gets its value wiped on the next frame that hits that branch. I'll keep isMove = false there and stop touching horizontalCommand. Clearing isMove still signals that the player is idle without destroying the stored command. Other readers of horizontalCommand may rely on the old reset, so every place that reads it still needs a look. A test should check that horizontalCommand keeps its last value across an idle frame while isMove becomes false.

Awake has an if/else on singleton == null, and both branches assign this. The comment already admits that the newest player always wins. I'll collapse it to a single assignment and keep the same behaviour. Resetting currentPlayerHealth to PlayerHealth stays as it is.